The scene the tests build has no walls. The player can walk off the edge of the school, and can get into the office without going through its door. The outer boundary, the office, the classroom, the faculty room and the mystery room should be closed, each open only at its door or gap.

The "look" command should also report slider values, such as the stamina bar, and each character in sight with its distance. Tests can then check what the player would actually see.

Today the host scene places doors as solid boxes, but nothing surrounds them. A player can walk straight past the edge of the site, or step around the office door into the room. That makes any test about doors, confinement or being pushed meaningless. I want a set of solid wall segments, 10 high: one around the site from x -115 to 55 and z -50 to 265, and one around each room. Each room wall leaves a gap exactly where its door sits: the office door gap is z 128 to 132, the classroom's is z 138 to 142, and the faculty room's is z 63 to 67. The mystery room's east wall keeps the z 0 to 10 opening that its own wall fills. Describing walls as start and end points of segments keeps the list readable. The faculty room door needs an explicit position, so DoorAt should take a position instead of always using East(name). 1st Prize's shove currently moves the transform directly, which would carry the player through walls. It should instead add to the player's velocity.

One test should walk the player into the south wall and check that they stop at z -49. It should then approach the office from the west and check that they stop at x 7. Finally it should click the door open and check that the player ends up past x 12. A second test should check that look prints "StaminaBar: slider at 100 of 100" and "Baldi: character, 20.0 away" when Baldi is 20 away, and leaves Baldi out once he is placed beyond the south wall. The harness side of look still needs a look.